A Modbus discrete channel with MdParTyp 4 can't read the top bit of a 16-bit register. Configurations number bits from 1, so bit 16 should be the top bit. Today the code numbers them from 0, so each setting picks the bit one place too high, and 16 matches nothing. Reads and writes must both use 1-based positions. Bit 16 of a holding register read with function 03 must give Value 1 when that bit is set.

Separately, the exchange protocol's users' section needs test coverage. A user's name must be readable, but no password may be sent back.

The channel code builds its mask as 1 << MdBitPos in two places: the write path that ORs the bit into ia[0], and the case 4 read path that tests u1. MdBitPos is a byte with no initialiser, so it defaults to 0. With a setting of 16 the shift gives 0x10000, which the cast to ushort truncates to 0. The read test then never fires and Value is never set to 1. Every lower setting is off by one, and the existing comments even describe 3 as mask 0x0008.

I'll switch both paths to 1 << (MdBitPos - 1) and give the field a default of 1, so a channel that never sets a position still tests the lowest bit. I could keep 0-based numbering and just fix the comments, but then the top bit is 15. That doesn't match how the position is entered, as a string like "16", or the "bit 16 is the top bit" meaning users expect. The read and write paths must change together, or a value written back would land one bit away from where it was read. A setting of 0 is now meaningless. Whether the editor still allows 0 needs a look.

For the test, I'll extend ModbusMasterPollsExternalModuleAndSetsRelay rather than add a rig. The slave script also gets "h:7=32768", a register holding only its top bit. A second external module is added at address 3 with type 0 and a single channel. It uses Set_MdCmd(2) for function 03, address "7", MdParTyp 4 and MdBitPos "16". Both modules need ExternalDevice and the MODBUS protocol set, so a short loop over the pair keeps that tidy. The wait condition then requires relay.Value == 1 and bit.Value == 1. That shows both modules are polled on the same address and that the top bit is now reachable.

In the protocol conversation test I'll pin down three things. Selecting the users' section with ":5;38;000000;04;" answers "$0". Reading item 010001 returns the name of AccessC.User[0]. Reading item 010002 answers "$3" rather than any stored secret. These replies go right after the existing module hand-on check, so the later address change to 7 doesn't affect them.